Several services filter work order exams against the bare number 20 to leave out cancelled exams. Nothing in the code says what 20 means, so readers cannot tell why those exams are skipped, and the value can drift between queries. The filters should name the cancelled status and keep behaving exactly as they do now.

In this service, the query that loads the authorized exams for a work order filters on id_estatus_exam != 20 and id_estatus_exam == 6. The comment above it already notes that the inequality adds nothing beyond the equality. The same != 20 check recurs across the tracking, sample-listing and work-order services. In each place it means "not cancelled", but only the number is written. I want every one of those checks to compare against the cancelled member of the status enum in Kernel.Domain.Utilities, cast to int, so the intent is visible and there is one source for the value. I'll confirm that member's value is 20 before relying on it.

I am keeping the redundant condition here instead of dropping it. This is a naming cleanup, not a logic change, and results must stay identical. I am not touching the == 6 literal for now. Each affected file needs the new using. Tests should show that cancelled exams are still excluded and the returned sets stay unchanged.